The generated menu scene's store panels do not match the real game. The coins and rubies panels never show the "Any purchase removes ads!" notice. The rubies panel gets a ruby-to-coins convert button that belongs only on the coins panel. The double-coins button carries a product description label that the real panels lack. Store tests run against this scene, so these gaps make it show and test the wrong things. The scene should reproduce the real panels faithfully.

Today `IapPanel` builds every panel the same way. It adds an `IAPPanel` with its buttons, the double-coins group, a convert button with `isConvertCoins` set, restore and close buttons. It does this no matter the subcategory, so the "Rubies" panel also gets a convert button. The panel object has no `UIPanel`, and nothing fills `IAPPanel.noAdsLabel`. Then `Kit.Fill()` runs over the whole scene and probably fills in any missing label references, including the double-coins button's `productDescriptionLabel`. In the real panels that button has no description label. The code that prepares it (`MakeEarnCoinsButton`) runs before the button holds a product, so a label that exists there probably gets touched or shown wrongly. To get the convert button only where it belongs, I create it only when the subcategory is "Coins". I give each panel a `UIPanel` and a no-ads label with the real text.

For the description label, I can't just skip creating it. `Kit.Fill` would probably make one anyway. So after `Kit.Fill` I find every `IAPPanel` and destroy its double-coins description label, which covers both the coins and the rubies panel at once. A test should open the coins panel and see "CoinsPanelNoAds: Any purchase removes ads!" and the convert button named "Ruby To Coins". Tapping convert should either turn a ruby into coins or open the rubies panel. The rubies panel should show no convert button.